The countdown display logic in CountDownTimer's update loop is hard to read. Its locals have terse or numbered names: d for whole days, text for the output string, and minutes2 and seconds2 in the hours-minutes-seconds branch. That makes the minutes arithmetic easy to misread. I want the names to say what they hold, so the code is easier to maintain. What appears on the label in every mode must stay exactly the same.

In the running branch the timer decrements myTimer and computes d, whole days from dividing by 86400. It then builds a string called text in one of three ways. If showMinSec is set, it formats minutes and seconds. Else if showHMS is set, it formats hours, then minutes2 minus hours times 60, then seconds2. Otherwise it formats days with a declined word from Localization and Utils.GetDeclension. The result goes to NguiTimeLabel.text. The confusing part is minutes2. It holds total remaining minutes, not the minutes field, and the subtraction that fixes that happens inside the Format call. The "2" suffixes exist only to avoid clashing with the names in the first branch.

This is a pure rename. I'll use days, timeText, and totalMinutes. In the HMS branch I'll reuse the name seconds, which works because each branch has its own block scope. I'm deliberately not pulling the hours-minus-minutes arithmetic into a separate variable or restructuring the branches. That would widen the change and risk altering output. The existing comment about 3725 seconds showing as 01:02:05 already explains the subtraction, and totalMinutes now matches it. The rename of text to timeText also keeps it clearly apart from NguiTimeLabel.text.

Only locals are renamed, so nothing outside the method is affected. The formats and conditions stay identical, and so does the Triggerflag handling below. A test should pin the label output for a few values: 3725 seconds in HMS mode giving 01:02:05, a minutes-seconds case, and the days case with the declension. That confirms the rename changes no behaviour.